The digital I/O configuration screen hard-codes how many channel controls it builds for each card type: 24 for the 24-channel DIO card, 4 for the relay card and 8 for the onboard I/O. These counts can drift from the channel limits defined for each card type elsewhere in the project. The screen should take its counts from those shared limits so it always matches the hardware model.

The switch on m_currentDio.DIOType calls BuildDIOControls with literal counts. DIO_24CHAN_CARD gets 24, DIO_RELAY_CARD gets 4, and the default (onboard) branch gets 8, each with its own label prefix and control-name stems. The DigitalIo class probably already defines per-type maximums that other code uses to size arrays or check channel indices. If one of those limits changes, this form would build too many or too few controls, and alias entries could fall out of step with the channels the rest of the code expects. I'll replace the literals with DigitalIo.MAX_ADDON_IO, DigitalIo.MAX_RELAY_IO and DigitalIo.MAX_ONBOARD_IO so there is one source of truth. Adding local constants in the form would only move the duplication.

I still need to check that those constants hold the same values the literals did (24, 4, 8). The values matter, not just the names. If they differ, control layout and the saved alias data change too. The DIO_24VOLT_CARD branch and the label and name strings are untouched by this. Any other literal channel counts in this form, such as in save or load loops over the built controls, probably need the same treatment. A test should check that each card type builds exactly the number of controls its constant gives.